In the notification service BLL, several query methods store a LINQ result in a temporary variable and then immediately return it. This pattern adds noise without adding meaning. Tidy these methods so that each returns its query result directly, with behaviour left exactly as it is.

The method that builds the employee list for an email group assigns the result of a long query to a local called models. The query excludes old group members, filters by section code, by Active being 1 or 3 and by employee type, projects each row with IsSelected taken from lstGroupEmployeesId, and ends in ToList. The next statement returns models unchanged. The email template and template type classes probably have the same shape in GetAll, GetById, GetEmailTemplatesDropDown and GetEmailTemplatesByLevel. Returning the expression directly removes the redundant local and the trailing return line.

This is purely cosmetic. The query, including the ToList materialization and the filters, stays identical, so the results and the exceptions thrown stay the same, for example Single in GetById still throws when no template has the given code. I am not restructuring the query or changing deferred execution. Existing tests for these methods should keep passing unchanged, and they should confirm that the filtering and the IsSelected values still come out the same.